When a player renames their knight from the front end, nothing checks that the new name actually reaches the server's display name for that user. A rename that updates only local state would go unnoticed. We need coverage that pins down the full rename round trip.

The front-end tests already boot the front end through BootFrontEnd and exercise screens such as the dev menu, but the rename path of the EnterName screen has no test. Renaming starts by calling UIScreen_EnterName.SetIsRenaming before the screen is activated. The name is typed through the KnightNameInput on the "NameInput" child and confirmed with AcceptRename. That path probably ends in a back-end call, and a regression there would leave the server's name stale while the UI looks fine.

I'll write a test that boots the front end and lets a couple of frames settle. It then puts the screen into rename mode, activates it, feeds "Sir Renamed" through OnEndEdit, accepts, and runs a few more frames so the request completes. It should pin down two things. First, the screen manager has left "EnterName". Second, GSServer.DisplayNames for BackEnd's current user ID equals the new name. Checking the screen alone is not enough, because the screen can close without the server ever seeing the name.